The main-app UI tests do not test what users actually see. Patients in the test worklist carry the FALL flag, so a patient alert box opens when the app starts and again whenever such a patient's study is selected. No test expects these boxes or closes them, and the one message-box test only raises a box by hand with made-up text. The tests should close these alerts as they appear and check that the real startup alert mentions the fall risk. The PACS test should also check that the viewer answered the login and the study request with an OK result, not just that they arrived.

Today the fixture starts RisServer, starts a ViewerStub rooted at a "PACSViewer" folder under the base directory, signs in as jdoe, loads the configuration and shows MainShell. It then pumps until SignalRHub records a "PatientModified" registration for accession A0501. Nothing in the fixture deals with other windows. The worklist patients have the FALL flag, so a patient alert box opens at startup and again whenever one of their studies is selected. Those boxes stay open on top of the shell unless something closes them, and any test that selects a study runs into them.

The message-box test does not look at this alert at all. It calls RadMessageBoxHelper.BeginShowMessageBox itself with a made-up sentence and title, and its own timer finds the box by its title. That only shows the helper can open a box. It does not show that a real patient flag leads to an alert on the main window. I want the assertion to be about the alert the app opens by itself.

So the fixture gets a single WinForms timer, ticking every 100 ms, for the whole run. On each tick it looks for any visible open form that is not the shell and whose title is not "PACS Login". That window has to be skipped, because the PACS test's own typer timer fills it in, and closing it would break that test. When the timer finds such a form, it keeps the text of the first one, meaning the title plus the text of every nested control, collected recursively so labels inside panels are included. Then it closes the form. Later alerts are closed but do not overwrite the first text. The fixture's constructor pumps until that text exists, with a 5000 ms limit, so a missing alert shows up as a failed assertion and not as a hang. The timer is disposed before the shell closes. Matching by title the way the old test did would be too narrow, because I do not want to rely on the exact title of the real alert. The test then only checks that the kept text contains "Fall risk".

The PACS test currently asserts on the stub's recorded state: the "cUser" argument of the last "loginUser.jsp" request and the Views collection. That shows requests came in. It does not show the viewer answered them successfully. The viewer writes each request it answers to the console, ending with "-> #RESULT: OK". I redirect Console.Out through TextWriter.Synchronized, because the stub probably writes from another thread, and restore it after the pump. Then I check for a line that starts with "loginUser.jsp ", contains "cUser=radiologist" and ends with the OK marker, and for a line that contains study UID 1.2.840.301.502 and ends with the OK marker. I split the log on '\n' only. If the stub writes "\r\n", EndsWith would fail, so I need to check how it writes its lines.

The stub's root also changes from the "PACSViewer" subfolder to the base directory itself. This probably matches where the viewer's files are placed in the test output. I still need to confirm that ViewerStub.Start resolves its pages correctly from there.

The tests should pin down three things: the FALL-flag alert really appears at startup on the main window and mentions fall risk; later alerts never block study selection; and the PACS flow ends with OK results for both the radiologist login and the study view.